The capture-intelligence validation still uses old names for validity states and recognition sources. The rest of the solution is moving to one shared set of names, so this code no longer lines up with it. When the net/gross/VAT amounts check out, the fields, the safe results and the safe table cells should get the same "safe" state that scripts and manual completion already use. The line-item table should be looked up under the same source that completion uses for user input. The goal is a clean build and validity that downstream display and dark-processing treat the same, whichever component set it.

Today this validation class marks confirmed amounts with ValidityState.ContentConfirmed. That happens in several places. The single-rate check covers three cases: netto times 1.19 or 1.07 equals brutto within 0.01, brutto equals netto with zero mwst, or netto times 1.076 equals brutto within 0.03. The two-rate pairing blocks set brutto, netto, mwst, netto2 and mwst2 together and return on the first match. The same state is also written onto every entry in container.SafeResults and container.SafeCellResults. The line-item table is fetched through CiClassBase.Document.GetPossibleTable using RecognitionSource.User.

The problem is vocabulary, not logic. Code elsewhere is being moved onto one consistent set of enum names. Default becomes Unknown, Ok becomes Safe, NOTSET becomes NotSet, NoSource becomes None, and ManualCompletion becomes InputScreen. Scripts already mark fields with ValidityState.Safe, and the display-setting lookup keys on Validity.State. ContentConfirmed and RecognitionSource.User probably no longer belong to the shared enums. If so, this file stops compiling. Even if they did compile, a state that display settings are not configured for would find no display setting and return DarkStatus.Black, and these fields would not darken or show the way safe fields from other components do.

I'm mapping ContentConfirmed to Safe rather than to Plausible or a new value for three reasons. The containers are already called SafeResults and SafeCellResults. The comment above the cell loop treats these as results the service is sure of. And a tax-sum match fixes the amounts exactly, which is more than plausible. I'm keeping ValiditySource.CaptureIntelligence everywhere, so a safe result from this service can still be told apart from a safe result set by a script or by the database comparison. For the table lookup, RecognitionSource.InputScreen matches what the completion layout now assigns to a final manual completion, so the table the user edited is the one I find. I should still confirm that the tables handed to the document are stored under InputScreen. If some path still registers them under another source, GetPossibleTable returns null, and the RecognizedLineItems branch is skipped without any error.

A few edge cases need care. The local validityState in the single-rate branch gets a starting value before the if-chain. I need to check that value, because any remaining old name there breaks the build in the same way. The pairing blocks must keep their early returns and the 0.01 tolerance, since only the state name changes. The last pairing block has no return, and that stays as it is. In the SafeResults loop, Safe is assigned before AddFinalResult, so the final result carries the new state. The cell loop only assigns validity and adds nothing.

Other files need the same rename for the build to pass. That includes the completion layouts, the scripting base class, the WinForm field controls with their DarkStatus and display-setting names, and any persisted or serialized values. I need to check whether the numeric values behind the enum members stay the same. If they change, stored documents or configuration keyed on the old numbers could be read as a different state.

Tests should check that a 19%, 7%, zero-tax and 7.6% case each leave brutto with ValidityState.Safe from ValiditySource.CaptureIntelligence. A two-rate document should mark all five fields Safe and stop after the first matching pairing. Every entry in SafeResults and SafeCellResults should end up Safe. A table registered under RecognitionSource.InputScreen should be the one picked up as RecognizedLineItems.